The headless test harness behaves differently on fast and slow machines. A "frame" does not reliably mean one game update of 1/60 s, so timing-sensitive tests are flaky. Waiting for a screen also returns as soon as the screen id changes, before that screen has run a frame. Frames should be deterministic, and a wait should return with the screen actually open.

Right now Frames(n) pumps the SDL loop through the reflected SdlRunLoop and calls Game.RunOneFrame. The game's fixed-step logic reads real wall-clock time from its _gameTimer Stopwatch. Depending on how much real time has passed since _previousTicks, a call can run zero updates or several catch-up updates. So "60 frames" is not 60 updates. Before each RunOneFrame I want to set _previousTicks to the timer's current elapsed ticks and _accumulatedElapsedTime to exactly TargetElapsedTime. That gives one Update per frame whatever the machine speed. If _gameTimer is still null, I skip the adjustment. Changing TargetElapsedTime or the fixed-step setting instead would alter the game under test, which I want to avoid. The private field names are tied to the framework version and probably need a check if it changes.

WaitFor exits the moment app_call equals the target, but the new screen has not run its first frame yet. I'll have it pump one more frame after the loop.

Some tests depended on the old catch-up behaviour. Several probably need adjusting, and the ranking test should compare against the score actually recorded rather than a fixed value.